When a server call fails, the products screen either crashes, stays stuck on "Por favor espere", or says nothing at all. A product that has just been delivered also stays in the available list. Failures should ask the user to try again, and delivered products should disappear from that list.

At the moment, a failed lookup by code rethrows from inside an async handler, which probably brings the app down. The product list loaders catch the exception and reset IsBusy, but show nothing, so the user cannot tell the load failed. After a successful delivery, only LoadMyProductsAsync runs. ListProducts keeps offering the item that was just handed out. I could keep the rethrow and handle the error higher up, but an async void handler has no caller that could catch it. So each catch will clear IsBusy and show "Ocurrio un error intenta de nuevo". The add path will reload both lists. Search and reports follow the same pattern and need the same handling.

For tests, I need a service that fails while the connection check still passes, so the error branch runs instead of the offline one. The products test should pin down four things. The delivery error appears. After "back", entering code "1001" shows the retry message. No "Por favor espere" remains after either dialog is closed. After a successful delivery, "Presartan" no longer appears on tab 1.